The unlock log manager misspells its backing dictionary and the parameter of its single-entry Init overload as "unlocg" instead of "unlock". The typo makes the class harder to search and read, and it invites more mistakes when others edit it. Please fix the spelling everywhere it appears inside the class. Nothing about how unlock logs are stored, replaced, removed or listed should change, and the public method signatures should stay callable exactly as before.

UnlockLogManager keeps a private static Dictionary<ulong, UnlockLog> named unlocgLogs. The list-based Init clears it and adds each entry by id. The single-entry Init takes a parameter named unlocgLog. If that entry's state is 0, the method inserts or overwrites it by id. Otherwise it removes any existing entry with that id. The method that builds a list iterates the dictionary and keeps entries whose state is 0. The only problem is the misspelling "unlocg", which appears in the field name and in the parameter name.

I'll rename the field to unlockLogs and the parameter to unlockLog, and leave every condition and call exactly as it is. The field is private, so nothing outside the class can reference it. The parameter name of a public static method is the one thing that could touch callers, and only if a caller uses a named argument (unlocgLog: ...). I should search the project for that before finishing. It's also worth a quick search for the old spelling in reflection strings or serialization keys, though a private static dictionary probably isn't referenced that way. No test needs new behavior pinned down. Existing checks that Init adds, replaces on state 0, removes on nonzero state, and that listing returns only state-0 entries should still pass unchanged.